When grading the diat Excel sample, the chart legend's font goes unflagged: the key's legend is italic and the candidate's is not, yet no font difference is reported and the candidate gets credit. Font comparison should notice italics so the legend item is marked wrong.

The routine that builds the font description appends shadow, bold, underline and italic flags in that order, casting each property with (bool). Excel's Font.Underline is not a boolean. It holds an XlUnderlineStyle value, which is probably a boxed int, so the unboxing cast likely throws and control drops into the catch. Italic is checked after underline, so it is never appended. That is why the legend's italics vanish from the comparison. I shouldn't just switch to Convert.ToBoolean: xlUnderlineStyleNone is a nonzero constant, so every font would read as underlined. Instead I'll require Underline to be an int and compare it with xlUnderlineStyleNone. The type test also covers a null or mixed value, which simply adds no underline.

The Diat test should then assert that the "범례"/"글꼴" item is wrong, and its first expected value for Check drops from 60 to 58. Other samples may shift too, so the korcham tests need a rerun.